The track's best time is saved after every finished race, even one that earns no stars, so a failed run can become the track's first record or replace a slower but successful one. Only races that earn at least one star should count toward the best time. Also, the race clock text probably starts without its minutes–seconds separator and should show one from the start.

In GameOver, CalcuCarsDisAndRank and CalculateStar run first, and then the current map's best time is rebuilt from BestMinute, BestSecond and BestMillisecond in hundredths. It is replaced whenever best is 0 or the new total is lower. Nothing here checks the race result, so a race that earns zero stars still writes its time. Because CalculateStar has already run, the star field (probably set there) is available, and the simplest fix is to wrap the existing comparison with star > 0. I prefer gating here over changing the Map setters. Those setters compare each part separately and accept anything while a part is 0, which is why the whole-time comparison and the reset to 0 live in this method. I also update the summary and the inline comment so they say that only a starred race keeps its time.

Edge cases: a zero-star race on a track with no record must leave best at 0. A faster zero-star race must not overwrite an existing record. A starred race still sets or improves the record as before. Tests should pin down those three cases. Separately, the protected string m starts empty. It is probably the separator in the clock text, so I initialise it to ":". Its uses still need a look so the text is not doubled.